Listeners to game-time events cannot count on what they see. Depending on how time moves forward (normal ticking, fast-forward, skips), the current time may not yet be updated when handlers run, and the two events may not fire in one order. Every advance should update the time first, then notify in a fixed order.

The game time service exposes Current, a snapshot built from _startDateTime plus _elapsedGameSeconds, and two events: TimePassed(seconds, reason) and Advanced(snapshot, seconds). Each path that moves time forward probably bumps _elapsedGameSeconds, rebuilds Current and raises the events on its own, and that repetition is where the ordering can drift. I want one private AdvanceGameSeconds(seconds, reason) that every path calls. It adds the seconds, rebuilds Current, raises TimePassed and then Advanced. Handlers can then read the interval as (Current − seconds, Current]. I'll document that guarantee on the method.

The helper does no checking of its own, so callers still need to reject non-finite values (IsFinite already exists) and apply _speedMultiplier before passing seconds in. The enum value is now TentPacking, so the tent code that passes the packing reason has to use that name, and any other users of TentPack need a look. Tests should check that Current is already advanced inside a TimePassed handler, that TimePassed fires before Advanced, and that the reason is passed through unchanged.